These gameplay tests begin every scenario through their own private copy of the opening sequence: wait for the old man's welcome, confirm each line with A, wait for the game to start and for the hero's controls to come free. That copy duplicates what the shared test harness's run.StartPlaying already offers, so the two can drift apart and fixes land in only one place. Every scenario in this file should start play through the shared harness step. There should be one definition of "get the game to playable" across the tests, and the test behaviour should not change.

Today five scenarios in this file, throwAhead, lockOnAndTurn, enemyBlows, clearFirstWave and everyAttack, open with a private static startPlaying. It waits up to 9000 frames for talkingIdx_oldMan to reach 2 and confirms once. It then waits for the hero's Action to be 0 and the index to reach 3, confirms four more times, waits for gameStarted, and finally waits for Hero.IsOverridingControls to clear. Each confirm waits for talkingCounter to hit 0, holds A until the counter moves, releases, and waits for Controller.buttonA to read 0. Its doc comment says outright that it is the steps of run.StartPlaying with each A held until the game has taken it, because on a busy machine the welcome comes late and the pad reaches the game only once per drawn frame.

So the file carries a hardened duplicate of a harness routine. That is the problem. Two definitions of the same opening will drift, and any later test that calls run.StartPlaying directly gets different timing behaviour from these five. I want a single source of truth, and that belongs in the harness, not in one test class.

I could keep the local helper and have other files copy it, or expose confirm from here. Both spread the duplication further. Calling run.StartPlaying directly is the cleaner route. It does depend on the harness version being at least as patient as the local one: holding A until talkingCounter changes rather than for a fixed span, waiting for buttonA to read 0 before the next press, and ending only once IsOverridingControls is false. No other file is part of this change, so I am relying on GameRun.StartPlaying already doing this. I still need to check that directly before removing the fallback. If it only pulses A, the slow-machine flakiness the comment warns about comes back. The tests then assert right away on ninjaStarsCount, on enemy counts and on the hero's pose, so a start that finishes early would show up as a confusing failure rather than a timeout.

The change itself is mechanical. Each yield return startPlaying(run) becomes yield return run.StartPlaying(), and both startPlaying and confirm are deleted. Nothing else in the file uses confirm. clearFirstWave sets Guide.SimulateTrialMode before starting and everyAttack sets "rand" after, and both orderings stay as they are. The place helper and the dice Random subclass are untouched.

Nothing new needs pinning down, because the existing scenarios are the check. They should pass unchanged, and repeatedly under load, since that is exactly the case the old helper guarded. If they flake after this, the fix belongs in the harness's StartPlaying, not back in this file.